The plot helpers can draw a series of dated values only as a line on a linear value axis. For data that spans several orders of magnitude, such as per-date counts or volumes, we want an equivalent helper that draws one bar per date against a logarithmic value axis. It should keep the same date axis, legend label, axis title, units and hover readout as the existing time-series plot, so the two look consistent.

SetTimeSeries clears the plot, builds the standard date axis from the dates and adds a line series. Its comment says it narrows the values to Single, which keeps about seven significant digits. I want a sibling extension on IPlotOxy with the same signature so callers can switch between the two easily. It will also clear the plot, compute the date range with OxyMethods.AxisMinMax and add OxyMethods.StandardDateAxis. On the left it adds a LogarithmicAxis that carries OxyMethods.YAxisKey, the title and the unit, so anything that looks up the value axis by key still finds it. The values stay Double because there is no reason to narrow them here.

For the bars I'm using LinearBarSeries, not a category-style column series. The x axis is a continuous DateTimeAxis, and LinearBarSeries accepts DataPoints placed with DateTimeAxis.ToDouble, so each bar sits at its real time and uneven spacing is preserved. The tracker string follows the time-series one: the title, the time formatted as MM-dd-yyyy HH:mm, and the value to two decimals with the units. The series is added to the model and announced through NotifySeriesAdded, as the other helpers probably do.

There are three edge cases. With empty dates, AxisMinMax is skipped and the axis falls back to 0 to 1. If the arrays differ in length, I loop to the shorter one. A log axis cannot show zero or negative values, and this helper does not filter them out, so the doc comment states that every value must be above zero. A test should check that the number of points equals the shorter array's length and that the axis types and key are right. It should also confirm that empty arrays do not throw.